Cascaded chat parameters currently overwrite whatever a developer set directly on a BitAiChat. If a page cascades shared settings and one chat sets its own Classes or Suggestions in markup, the cascade silently replaces them, and unset (null) values in the cascade wipe out the chat's own values too. Cascaded values should only fill in what the markup left unset, so local settings always win. The same should hold for the other AI components that take cascaded parameters. Shared class/style objects should also be reusable across many chats without extra work running on every assignment.

Today BitAiChatParams.UpdateParameters returns early for a null chat, then assigns every field of the bundle onto the chat: ChildContent, Classes, MessageListClasses, Blocks, BlockStreams, Context, Disabled, Styles, Suggestions, ScrollConfig and the rest. Nulls are copied too, so the cascade is not a default. It is an override that erases any value the chat got from its own markup. Separately, the setters on BitAiChatClassStyles for MessageList, EmptyState and ScrollToLatest call Init on the newly assigned instance. As the existing comments say, sharing one instance between chats runs Init again for each.

The cause is that the params object has no notion of "was this set by the markup". I am making the cascade fill gaps instead of overwriting. UpdateParameters will call UpdateBaseParameters for the shared base values. Then, for Classes, Styles and Suggestions, it will call the chat's TakeFromCascade with the parameter name, the cascaded value, a getter and a setter, and only when the cascaded value is non-null. A null in the bundle then means "no opinion" rather than "clear it". The name lets the component probably tell whether that parameter arrived from markup. I could have kept the flat assignments and guarded each with a null check. That would still clobber an explicit markup value whenever the cascade has one, so it does not give local settings priority. I will keep the null-chat early return.

I declare Classes, Styles and Suggestions on the params class directly. I still need to check that nothing else also produces these properties. The other fields the old method copied are no longer assigned here. I have to confirm that UpdateBaseParameters or other code covers each of them, or accept that they stop cascading. That needs a careful look before I finish.

Dropping the Init calls from the BitAiChatClassStyles setters makes those setters plain assignments. A class-styles object handed out through a cascade can then be shared by many chats without re-running Init on each assignment. Whatever consumes the nested MessageList, EmptyState and ScrollToLatest class-styles must still get them initialised if that matters. I need to check where that now happens. The same gap-filling pattern goes into the params of the other AI components: the artifact, message, citation, code block, tool call, agent run, markdown and message list views, plus the reasoning part view, which applies its cascade in OnParametersSet.

Tests should cover these cases. A chat with Classes set in markup keeps them when a cascade also supplies Classes. A chat without them receives the cascaded instance. A null cascaded Suggestions leaves the chat's own list untouched. A null chat is ignored. Sharing one BitAiChatClassStyles across two chats does nothing on assignment beyond storing the instance.